When I seek into the middle of a chart, sustains that the seek counts as hit are never tracked as held. Their lanes don't report as sustaining, no SustainStateChangedGameEvent fires for their start or end, and nothing releases them when they finish. Only sustains hit through the normal judge path get tracked, so playback after a seek, including autoplay, disagrees with live play. A sustain that ends up held should be tracked the same way no matter how it got hit.

Right now a sustain enters a lane's stack only when the judge hits it: MuseDash1JudgeComponent calls Sustains.StartSustain right after entity.Hit. That call is public on ISustainManager. Anything that marks a SustainBeam as hit some other way, such as a seek judging notes, skips that call. The beam ends up in a held state that StackBasedSustainManager knows nothing about. The completion and early-release logic in Think only looks at what is on the stacks, so such a beam is never released and never announced.

Adding another StartSustain call at every place that can hit a sustain would spread the same rule across several places and still miss the next one. Instead I'll make the manager discover held sustains itself. At the start of Think, it scans chart.EnemyManager.GetLastVisible() for any SustainBeam whose HeldState is true and that isn't on any stack yet, and pushes it on pathways.PrimaryPathway(sustain.Pathway). Then StartSustain becomes private, drops off the interface, and the judge stops calling it. Before the judge's hit path goes away, I need to confirm the judge runs before this Middle-phase thinker within a frame, so a normal hit is still pushed in the same frame. I also need to check that the primary pathway matches the lane the judge used to pass.

The scan depends on HeldState going back to false once a sustain is released or completed. Otherwise a popped beam would be pushed again the next frame, so I need to confirm that. It also only covers visible enemies, which should be fine for anything currently held. The Contains check over every stack is cheap at this scale.

A test should seek into a sustain and check that its lane reports IsSustaining, gets exactly one start event, and gets a completed release at its end. It should also check that a normally hit sustain still starts exactly once.